In the user management screen, the ribbon's ACL delete button has no effect: pressing it does not remove the selected ACL position. The filter panel of the user tab, and of the user group tab, also shows nothing, because a fresh empty panel is returned each time. Both should work.

The ribbon handler in UCTabUsers dispatches on the button name in a Select Case. The printer delete case is there, and so is the "rbbtnUserSettingsACLs" case, but there is no case for "rbbtnUserSettingsACLDelete". That is why the button is ignored. I will add that case so it calls deleteACLPosition. Unlike the printer delete, it does not need to switch to tbItemPositions first. Whether deleteACLPosition already exists, and whether it copes with having nothing selected, still needs a look.

The panelFilterElements property returns a New StackPanel on every call, so anything the base class adds to it goes into an object that is never shown. It should return the control's own panelCurrentFilters instead. UserGroup has the same bug and gets the same fix. A test should check that the ACL delete button reaches the delete routine, and that panelFilterElements returns the same panel each time.